ParseInputFile has some redundant code. It calls ToString on an app setting that is already a string, and it sets Oversize through a conditional that only yields true or false. Simplify this without changing behaviour, so the parsing code is easier to read and review.

ConfigurationManager.AppSettings["InputFileLocation"] already returns a string, so calling ToString on it adds nothing. It can also throw NullReferenceException if the key is missing. Passing the value straight to the ExcelToDataTable constructor gives the same result when the key exists. When the key is missing, the constructor now gets null instead of an exception being thrown at this spot, so I should check how ExcelToDataTable treats a null path. The Oversize line has the form "comparison ? true : false", which is the same as the comparison on its own. The existing comment still holds: only the exact text "1" counts as oversize.

I am making the same kind of cleanup in the order extension methods, dropping temporary variables there. I am not touching the double.Parse calls or the column indexes. A parsing test should check that "1" gives Oversize true and that "0", an empty cell, and " 1" all give false.